The business object classes for the Pee estimate data disagree on the Pervasive record type and file type they report. Each class names a different enum member, such as Fixed or DataRecord for the record type and PeeCrewHeader, Bom or EstDat for the file type. This class reports PeeCrewHeader as its file type. These properties need to match the consolidated driver identifiers so that estimate records are opened and read through the right file.

Right now this class returns TsioRecordType.Fixed from RecordType and DataFileType.PeeCrewHeader from FileType. The sibling classes each return something different, for example Bom, EstDat, PeeModelFileType or Phase for the file type, and Fixed, DataRecord, SPRDSHT or TSIO_FIXED for the record type. The driver enums are probably being collapsed to a smaller set. Estimate data should be addressed through a single PeWinEstimate file type with a general Record record type, and the particular record should be picked by RecordNumber. So this class should return Record and PeWinEstimate. I leave RecordNumber as it is.

I could add per-class enum members instead. The consolidation, though, is meant to make every Pee class point at the same estimate file. The same edit is going into the other Pee classes, the Pwc crew class (which gets PeWinCrew) and the CTL class (which gets ControlFile). I still need to check that every other consumer of the old enum members is updated too, or the build breaks. A test should confirm that this class reports Record and PeWinEstimate and that a read through the driver returns the expected record.